When the statement generator orders every table (no module or table filter), views such as ORDERSUMMARY end up in the ordered list next to real tables. Only tables should be ordered, so that scripts built from the list never treat a view like a table.

GetTablesInOrder already orders tables for a named group: the existing assertions check that "Inventory" gives ITEMTYPE then ITEM, and "Orders" gives ORDERS then ORDERITEM. With null for both filters it walks the whole metadata catalogue. It probably does not check whether an entry is a view, so ORDERSUMMARY can show up in the result. The clean fix is to skip views while the catalogue is gathered inside the generator, not to make each caller strip them afterwards. The dependency and circular-reference logic should see only tables in the first place. The exact place of that check in the other files still needs a look.

The test should call GetTablesInOrder with null filters against TestDatabase.Provider and assert that it succeeds. It should check that a real table such as ORDERITEM is still in the list, so the filter does not drop too much. It should also check that the entry 1000023, probably ORDERSUMMARY's identifier, is absent.